The main tool page no longer matches the overview view model. The overview's idle state is now called Waiting, not Start, so Done from the overview start page no longer saves history and leaves the tool. The "return to overview result" checks after a duplicate or large-file rescan still compare the section visibilities against an older value set. This probably breaks the build, or at least sends users to the wrong page. The page should also open with the Overview tab selected. Done and the back-navigation after a rescan need to behave as before.

Right now the Done handler tests `MainViewModel.MainVM.State == MainViewModel.OverviewState.Start`. From that state it calls `Save()` and leaves the tool; from any other state it only resets the scan and returns to the overview start page. The overview tab container switches pages on `OverviewState.Waiting`, `Scanning` and `ScanDone`. So the idle state is Waiting, and Start is probably gone. The Done check has to compare against Waiting. Otherwise the "leave and save history" branch can never run and Done from the start page would just reset.

The two back-navigation blocks have the same kind of problem. After a duplicate or large-file rescan they decide whether to go back to the overview result. They do that by checking whether the junk, web, duplicate or large sections equal `SectionVisibility.SeverlFiles`. The `SectionVisibility*` properties on MainVM are probably plain WPF `Visibility` values now, so I compare against `Visibility.Visible`. This still needs a look in the view model before I commit to it. The logic stays the same. Junk or web visible goes back to the result. A visible duplicate section that is not the one being rescanned goes back to the result, and the same holds for the large section in the other block. I keep the `IsRescan` guards as they are. I don't add a separate "has several files" concept, because the view model is the single source of truth for what the overview shows.

Separately, nothing selects a tab when the page is created. With `KeepAlive` set, the instance is reused on back navigation, so the constructor is the right place to do it once. I set `buttonOverview.IsChecked = true` right after `KeepAlive`. Then a fresh page opens on the overview, and returning from settings keeps whatever tab the user was on.

Tests should pin down four things. Done while State is Waiting saves history. Done while Scanning or ScanDone only resets to the start page. After a duplicate rescan with the junk or web section visible, the page goes to the overview result. After a large-file rescan, it also goes to the overview result when the duplicate section is visible and the duplicate view model is not rescanning. A newly constructed page should also have the Overview button checked.